NormActionPoint carries duplicate alias members: View, OnEdit, Ap_PostRecognition, OnFormat and DuringFormat each mirror another member. This makes normalisation rules and call sites harder to follow. Each action point should have one name, with every caller using that name and unchanged behaviour.

In this file two calls to BobFieldRuleTransform.Transform pass NormActionPoint.View. The first is in the cloud path, which builds the transform with the project's display culture. The second builds it with a null culture. View is declared as an alias, View = Display, so both calls already resolve to the same value. The enum also has OnEdit as an alias of Validation, Ap_PostRecognition of PreInvoiceNorm, and OnFormat and DuringFormat of Display. Each area of the code uses its own name for the same action point.

I am removing the aliases from the enum and switching every user to the canonical member. Here that means Display. Elsewhere it means Display in the validation module, Validation in place of OnEdit, and PreInvoiceNorm in the DSP recognition path. Because the aliases share the same underlying values, behaviour does not change. Any place that still names an alias fails to compile, so the build finds the remaining uses. Unknown stays the last member. A test should confirm that the transform in both of this file's paths still applies the rules configured for Display.